The rating prompt on the main menu misbehaves when it opens more than once in the same scene. After the second opening, every tap on "like it", "not now" or "report a bug" is handled twice, and each further opening adds one more. That can run an action twice, such as opening a link or saving a preference. Each tap on these three buttons should be handled exactly once, however many times the prompt appears while the menu scene is loaded.

Today the three rating buttons, button_likeit, button_notnow and button_bug, have their DialogButton TouchDown_Click_Event handlers attached whenever the prompt is shown. That happens in two places, each guarded by the onMainMenuCount-is-even check, the MenuSelectionGUI.activeSelf check and the "rated" preference check, right after ratingDialog.SetActive(true). C# events keep every subscription, so each opening adds another copy of likeItButton_OnClickListener, notNowButton_OnClickListener and bugButton_OnClickListener. DialogButton.OnMouseDown then calls all of them. A comment in the code already notes the double send.

I could unsubscribe when the dialog closes, or do a -= before each +=. Both would spread the bookkeeping over every open and close path. The simpler fix is to subscribe once during setup, where ratingDialog is looked up. The order matters there. GameObject.Find only returns active objects, so the three buttons have to be found and wired before ratingDialog.SetActive(false). That works as long as the buttons sit under the dialog, which I expect but should check in the scene. After this, both opening sites only activate the dialog and call EnableButtons(false). The handlers themselves stay as they are.

A test should load the main menu and bring up the prompt twice in one scene, by returning to the menu enough times to hit the even count. It should then click each of the three buttons once and check that the handler's effect happens exactly once. It should also confirm that the buttons still respond the first time the prompt opens, which shows they were wired while the dialog was still active.